When the application joins an MQTT broker as a client, its configured topic never gets subscribed, so messages published there never reach it. The client should hear its topic, including after reconnecting. Reconnecting should also not leave the previous client connected.

Right now the connect path builds a fresh MqttClient and wires up OnClientConnected and OnMqttMessageReceived. It never subscribes to anything, though. The handler on the other side, Mqtt_Client_OnClientConnected, is empty. So a connection to an external broker succeeds but receives nothing. The connect path also replaces Client without closing the old one. That probably leaves a stale connection open each time it is called again.

I'll give the wrapper a small Subscribe(topic) that returns IsSuccess from Client.SubscribeMessage, matching how Send reports publishing. I'll call it from the connected handler with MqttConfig.Mqtt_Topic rather than once after connecting, because each new connection starts clean and has to resubscribe. Before creating the new client I'll call Client?.ConnectClose(). The null check covers the very first connect. A test should start a real broker, start the transfer, publish to the topic from a separate client, and check that the payload arrives intact.